The cold sea level manager is hard to read because its local variables have cryptic or inconsistent names. Some are single letters or abbreviations (p, v, v2, dx, dy, bpos, opos, pstep, ret, newpos), some are PascalCase like fields (Crowns, Ripples, Leaf, CrownClone, pMileStone), and one local has a typo (distanceToCheckpont). Please rename locals throughout the class so each name says what it holds and follows the usual camelCase convention for locals. Behaviour must not change at all: level reset, checkpoint restore, cloud, island, leaf, step, diamond and crown generation should all work exactly as they do now.

The manager builds a lot of level content procedurally, and most of that code runs on throwaway locals with names that say nothing. CreateStep is the worst case. It computes a horizontal offset dx from a random value v, a height dy from v2, then copies newpos into bpos and opos and instantiates pstep. A reader has to trace the whole method to see that bpos is where the step is spawned (y set to StepBirthHeight) and opos is the position handed to StepManager.NewPosition. CreateClouds, CreateIslands, CreateLeaves and the water bright FX swap all reuse a single p for different things. The reset and checkpoint-restore paths name their arrays Crowns and Ripples, and the milestone loop has pMileStone and CrownClone. None of this matches camelCase for locals, and it makes the file feel inconsistent.

The fix is a pure rename of locals, scoped per method, with no logic touched. In CreateStep the names become voiceDistance, newStepDistance, voiceHeight, newStepHeight, newStepPosition, birthPosition, targetPosition and step. The typo distanceToCheckpont becomes distanceToCheckpoint. The boolean ret in IsCurrentStep and IsCollectionObject takes the method's meaning. The p variables become cloudPosition, islandPosition, leafPosition, position and diamondPosition, matching what each one positions. Crowns, Ripples, Leaf, CrownClone and pMileStone become crowns, ripples, leaf, crown and mileStone. In CreateClouds and CreateLeaves the separate declaration and new Vector3() assignment fold into one initialized declaration, which means the same thing.

I could also restructure code the renames make look redundant. IsCurrentStep and IsCollectionObject could return their conditions directly. In CreateStep, targetPosition.y is set to newStepHeight even though it was already copied from newStepPosition. The misspelt field diamongCounter, and the "voice" wording (probably meant as variance) in public fields like StepDistanceVoice, are tempting too. I'm leaving all of that alone. Public field names are probably serialized and set in the Unity inspector, so renaming them risks losing scene values. Restructuring would mix behavioural risk into what should be an obviously safe review. The voiceDistance and voiceHeight names just follow the existing field vocabulary.

Shadowing and collisions need a check. CreateIslands already has a parameter called position, so the loop variable must not reuse that name; islandPosition avoids the clash. In CreateLeaves, leafPosition likewise sits alongside the position parameter. The water FX method has no parameter named position, so a local called position is fine there. The new step local lives only inside CreateStep. I still need to confirm it doesn't hide a field of the same name. The same goes for crowns, ripples, crown and mileStone.

Nothing outside the class should need changes, since only method-local names move. Public members keep their names, including IsDestination, IsCollectionObject, Steps, MileStones and the inspector fields. I'll search the file once more for any leftover use of the old identifiers so the build stays clean.

For verification, behaviour should be identical, so the useful checks are a compile and a play-through. Starting the level should spawn clouds, islands and leaves. Steps should rise from birth height to their target, and diamonds should appear on steps spaced between milestones. Crowns should spawn at milestones with the right CheckpointIndex. Restarting and restoring from a checkpoint should still clear crowns and ripples. An editor test that seeds UnityEngine.Random and compares generated step positions before and after the rename would pin this down if there is a test harness to hang it on.